The member filter settings cannot be used from the project dataset. The row type for the Filters table lives in its own namespace, apart from the project dataset it belongs to. It also exposes only the method_internal flag. The other five flags (field_private, field_protected, field_internal, method_private, method_protected) have no typed accessors on the row. MemberFilter needs to read and write all six visibility flags on the Filters row, so that users can hide private, protected or package-level fields, constants, methods and constructors in the class viewer.

Today this partial FiltersRow is declared under OOJNIAddIn.ClassInfoViewer.Dataset, while the OOJNIProject dataset and its FiltersDataTable are declared under OOJNIAddIn. A nested partial class only merges with its other parts when the enclosing names match exactly. So this piece is probably not joining the real FiltersRow at all. Beyond that, the row here has only a method_internal property. It has no reference to its owning table and no constructor taking a DataRowBuilder, so the other flags cannot be reached through the row.

The fix is to move the file into the OOJNIAddIn namespace so it merges with the rest of OOJNIProject. The other partial files of the dataset are moving into that same namespace. Then I give FiltersRow a private tableFilters field, set from this.Table in an internal constructor, and five bool properties that index the row through the table's column accessors (field_privateColumn and so on). I am keeping the style the rest of the dataset already uses, typed properties over column objects. Raw string indexing in MemberFilter would lose type safety and be out of step with method_internal.

The meaning of each flag is worth recording next to the property, since the names alone are ambiguous. A value of true hides members. field_private hides constants and fields carrying the 0x02 access bit, and field_protected hides those with 0x04. field_internal hides those with none of the bits in 0x07 set. The method flags do the same for methods and constructors. MemberFilter only ever touches the first Filters row, and I note that too. One edge case is that the getters cast straight to bool, so a row whose column holds DBNull will throw on read. The first row probably needs to be created with all six values set, and I should check how MemberFilter creates it. Any code still importing the old namespace also needs its using directives checked.

A test should create the dataset, add a Filters row, and set and read each of the six flags so that each one round-trips through its own column. It should also check that MemberFilter's hide decisions follow those values for the access bits above.